The probate liabilities distribution listing accepts any caller-supplied text as its sort field and places it directly into the query's ordering. Only real column names should be accepted. Anything else should be rejected with a clear argument error before the database is queried.

Right now ProbateLiabilitiesDistribution builds its SQL from ALL(searchValue, pageNumber, pageSize). It appends " order by " plus SortField verbatim, then sortType formatted as an invariant-culture integer. It runs the result through V(). sortType is an int, so it can only ever contribute digits and possibly a leading minus sign. SortField, though, is an arbitrary string, so whatever a caller passes ends up as raw query text. A column name can't be sent as a query parameter, which is probably why it was concatenated at all.

The fix is to check the value up front. If IsColumnName(SortField) rejects it, I throw an ArgumentException naming SortField, and the reader is never opened. I still need to look at IsColumnName to confirm what it accepts and how it treats null or empty input.

Tests should cover three cases. A genuine column sorts as before. A value carrying extra text or punctuation throws ArgumentException with ParamName "SortField". No query executes in the failing case.